On a Brother DCP-9045CDN that does not answer the private maintenance OID, the supplies list shows every printer MIB supply twice. For example, "Black Toner Cartridge" and "Drum Unit" each appear twice. Each supply should be listed exactly once, so that monitoring shows accurate supply levels.

LoadSuppliesList calls base.LoadSuppliesList() first, then reads the private OID .1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.8.0. If the reply is not blank, it parses the reply and appends the extra supplies. If the trimmed reply is empty, the else branch calls base.LoadSuppliesList() again. The base loader probably appends rather than clearing, so the generic supplies end up in the list twice. The doc comment even says this out loud. The existing comment also claims the generic loader is used "instead", which no longer matches what the code does.

The fix is to drop the else branch, because the base loader has already run unconditionally. The other way out would be to move the base call into the else branch. That would lose the generic supplies on printers that do answer the OID, and the non-empty path needs them before it appends to them. I also update both comments. A test reads a device with no maintenance block and asserts the model type DCP9045CDN and an exact supply list of "Black Toner Cartridge" and "Drum Unit", each listed once.